A save cancelled partway through copying domain events can lose events. An entity's events are cleared once copied, yet the cancellation exception discards what was added. A cancelled save should leave every entity's events in place for the next save, so none go missing.

SaveUnhandledDomainEvents walks the entities from ListEntitiesWithRaisedEvents. For each one it copies the events into UnhandledDomainEvent rows added to Set<UnhandledDomainEvent>() and clears them on the entity. It checks the cancellation token only after each entity is done. By the existing comment, rows already added are discarded with the thrown exception before the base save. But the entities whose events were copied first have already been cleared, so a retry finds nothing to store for them. Even a token cancelled before the save begins lets the first entity lose its events.

I want to check the token once, before anything is copied or cleared. After that check, the whole loop runs to completion, so every entity's events are added together for the save. Adding a check inside the loop, wherever it sits, would still allow a partial copy. Moving the clear to after the base save would touch more code. A late cancellation can still reach the base save, and whether that save is interrupted probably depends on the base SaveChangesAsync; that needs a look. The test should add two entities with raised events and call SaveChangesAsync with an already-cancelled token, expecting an OperationCanceledException. A plain SaveChanges on the same context should then store both entities' events alongside the row already saved earlier in the test.